Our custom Telerik grid column always shows the "new item" file glyph in its header button, even when the column is only used to remove rows and nobody handles the "new" click. Users see a button that invites them to add an item but does nothing. The glyph should appear only when the column actually supports creating new items; remove-only columns should keep an empty header button.

Right now the column's setup code builds a transparent RadButton, fills its Content with a TextBlock that uses FontAweSomeRegularFont and the MyLBImageButtonIconType.File glyph in dark grey, wires Click to OnClickNew, and stores the button as the header. The glyph is therefore unconditional. What decides whether "new" does anything is whether someone subscribed to the NewItem routed event, and that event's add accessor currently just calls AddHandler on ClickNewEvent. So the natural place to know that "new" is supported is that add accessor.

I'll stop assigning Content in the setup and instead, when a NewItem handler is added, fetch the header via GetValue(HeaderProperty) as RadButton and give it the same TextBlock if its Content is still null. The null check keeps a second subscriber from rebuilding the glyph, and the type check covers a header that was replaced with something else. Removing a handler leaves the glyph in place. I'm accepting that because a column rarely unsubscribes and tracking a handler count isn't worth it. The setup must run before handlers attach, which probably holds when XAML sets up the column and then wires events, but that ordering still needs a look. A test should show that a column without NewItem has a header button with null Content, and that one subscriber gives exactly one TextBlock with the File text.